When a service such as the alert service is started from outside the server window, for example the way the README starts it, the Services tab keeps showing the old state. Going back to that tab should show each service's current state and the account it runs under, so an administrator isn't misled by stale rows.

Today tcServer_SelectedPageChanged refreshes data only for some tabs. The Others tab reloads the stored options through LoadOtherSettings, and User Connections refills its list through FillConnectedClients. Nothing happens when tpService is selected, so the gcServices grid keeps whatever it held before. A service started behind the window's back stays shown as stopped. I'll add a branch for tpService that calls service_status(), which probably fills both the status and the logon account for each row, though I still need to check that. This follows the same pattern as the other tabs. A polling timer would also catch changes made while the tab is already visible, but that is more machinery than the reported case needs. I'll also update the doc comment to mention Services.

The test opens frmServer, moves to another tab (index 1), starts MelranexAlerts with a ServiceController, then selects index 0 again. It checks that the ALERT row's Status equals the running text and that "Logon As*" is ".\" plus the current user. In the Finally block it kills the started process through the lock file if Runs() is true, so later tests begin from a stopped service.